The HUD mission target in the Hegemony flow shows the raw localization key "MissionTarget_DESTROY_BUILDING" instead of readable text. Players should see the localized Chinese label, "摧毁建筑 1/1", and the test should expect that text rather than the untranslated key.

The test runs the servants' AI until the camp falls and the HegemonyRewardWindow appears. It then reads the text of HUD/UnsafeHUDWindow/Target. Right now it asserts "MissionTarget_DESTROY_BUILDING 1/1". That means the assertion locks in the unresolved key as correct behaviour, when what a player should see is the translated label followed by the progress count. The key is probably missing from the string table, or the target text is built without a lookup. I'll need to check where the target text is formatted.

The test is the only file that changes here, so the fix goes in the expectation. It now expects "摧毁建筑 1/1". That pins down both the translation and the "current/total" suffix. The text is read at the moment the reward window shows, which tests the final state of the goal. The close path stays as it is, and so do the checks for returning to SafeScene in SceneStageTypes.GAME.